The pause menu's default key bindings are built in a throwaway local dictionary, `_defaults`, and then copied into `defaults`. That indirection adds noise and nothing else. The same clutter appears elsewhere: split declare-then-assign temporaries, and in the landed walking branch of the fly controller some rotation values are computed but never used. I'd like these cleaned up so the code reads directly. Every binding and all behaviour must stay exactly as it is.

In the pause menu setup, after filling `toolbarStrings`, the code creates a local `_defaults`, adds seventeen action-to-key entries such as KillThrottle to X, PitchUp to UpArrow and YawRight to D, and only then assigns it to `defaults`. Nothing touches the local in between, so the temporary adds nothing. I'll construct `defaults` directly and add the entries to it. The keys, values and insertion order all stay the same. Duplicate values like DownArrow for both PitchDown and WalkBackward are fine, because only keys must be unique.

The other files have the same pattern. In the camera's rotation helper, `Quaternion q` is declared on one line and assigned on the next, so I'll merge them. In the fly's rotation helper, `axis` is initialised to a new Vector3 and immediately overwritten by `Vector3.Cross(from, to)`, so I'll declare it at the cross product. In the `Landed()` branch, `thisRotation`, `eulerRotation` and `y` are computed and then ignored, because the walk force uses `transform.rotation`. Those three lines can go. Reading a Unity property there should have no side effect, though I'd still check nothing depends on it.

None of this should change behaviour, so there is no real logic to test. The check is that the project compiles without the unused-variable warnings and that the pause menu lists the same seventeen default bindings. If anything else fills or replaces `defaults` before this runs, I'll want to look at that as well.